The report-building code that walks each test's sub-tests, and collects errors and warnings at the test level and per well, is hard to read. The loop variable over SubTestsInfoList has a name that says nothing, and the lists that keep one message per distinct measurement value are named testname2, errrsmeas2, testnamew2 and wrngsmeas2, which suggest test names or copies rather than de-duplicated results. Please rename these so the code states what it holds. Behaviour, report contents and error codes must stay exactly the same. This is purely so the next person can follow and safely change the logic.

In this section the code loops over (test as DataQCTestBaseClass).SubTestsInfoList twice. The first loop handles the test-level data stored with index -1, read at well 0. The second runs once per wellIndex. Both loops call the loop variable idit. For every ResultKeyItem in idit.Value.ResultKeys, the code fetches error and warning details along with the matching measurement lists. In the per-well loop it then drops any message whose measurement value has already appeared, fills the errors and warnings dictionaries, calls qcrd.AddErrors or AddWarnings, and updates _wellsErrorTypes. Calibration is handled differently: the check is that neither TestName nor idit.Key is "Calibration".

The problem is only naming. "idit" tells me nothing. It is a KeyValuePair whose Key is the sub-test name and whose Value is its SubtestInfo, so subTest describes it directly. The de-duplication buffers are worse. testname2 holds error messages, not test names. errrsmeas2 holds the first occurrence of each measurement value. testnamew2 and wrngsmeas2 are the warning versions of the same thing. I plan uniqueErrors, uniqueErrorMeas, uniqueWarnings and uniqueWarningMeas, which say what each list holds and keep the message list and the measurement list visibly paired.

I thought about going further while I'm here: extracting the repeated dedupe loop into a helper, or replacing the index counters (index, index2) with a zip. I don't think that belongs here. Any structural change to this code risks altering which message survives for a repeated measurement, and the first one currently wins. It could also change what happens if errrsmeas is ever longer than errrs, where the existing indexing would throw. I also leave errrs, wrngs, errrsmeas and wrngsmeas as they are. They are terse, but they mirror the getter names, and renaming everything at once makes the change harder to check. ResultKeyItem keeps its capitalised form for the same reason.

I have to be careful that the rename is complete and causes no collisions. Every idit reference must change, including the idit.Key inside the Calibration condition and in both AddErrors and AddWarnings calls. subTest must not shadow anything already in scope inside the method, and I should confirm that with a compile. The two loops are separate scopes, so using the same name in both is fine. The new list names must also not clash with locals further down in the warning-code block, which I still need to read through after the part I'm editing. Nothing outside the method should refer to these locals, so no other file needs to change.

Some edge cases stay exactly as they are and should stay that way. The test-level loop does no de-duplication at all and adds all of errrs directly. The per-well loop keys de-duplication on the measurement value, not the text. The Calibration comparison is an exact string match. A warning sets code 2 only when the well has no code yet. I'm not touching any of that, and I'm not defending it either.

For verification, the useful test is a characterization of output. Feed a test with a sub-test that reports two errors with the same measurement value and one with a different value, and check that qcrd and the errors dictionary hold the first and third messages with their measurements. Do the same for warnings. Also check which codes _wellsErrorTypes gets for a Calibration sub-test and for a non-Calibration one. If those results match before and after the rename, the rename is correct.